The pairing tests can hang the whole run. One test races a lost mDNS event against a cache clear. It can only work if the scanner service happens to lock its cached-records collection while handling lost events. When that assumption does not hold, the test waits forever instead of failing. We want the pairing test class to run to completion every time, with no test that depends on the scanner's private locking, so CI results stay trustworthy.

The test in question is Pairing_ALostEventForARecordTheCacheDroppedMeanwhileReportsNothing. It builds an MDNSScannerService over a private Scanner subclass of AbstractMDNSScanner, feeds it one found record, then takes a lock on service.CachedRecords. Under that lock it starts a thread that raises the lost event. It spins with Thread.Sleep(10) until that thread's ThreadState has the WaitSleepJoin bit, calls ClearCache, and finally asserts that no MDNSRecordLost notification was raised.

The spin loop is the problem. It only ends if the lost handler blocks, as it would on the same monitor, and that is a detail of how MDNSScannerService is written, not part of its contract. If the handler takes a different lock, or no lock, the background thread finishes. Its state becomes Stopped, the WaitSleepJoin bit never appears, and the loop never exits. Even when it does exit, WaitSleepJoin only says the thread is waiting on something, not that it is waiting on this lock. So the test is both fragile and able to stall the suite.

I could rewrite it with a timeout or some hook into the service. But the only way to reproduce this interleaving is from inside the service, so that belongs in the service's own tests, if anywhere, not in the pairing view and fragment tests. I'll delete the test and the Scanner helper, which has no other users here. That leaves the three Torrito.Appliances.Pairing.MDNS usings unused, so they go too, after I check that nothing else in the file needs MDNSScannerService, MDNSRecordTorrito, HostType or ApplianceToCloudConnectionState. The System.Threading import probably stays, since other tests in the class may use it; I should check. The remaining tests in the class are left as they are.